Taking the character off a suppressor that still holds fuel breaks the suppressor popup. After confirming the removal, the popup should show the suppressor as idle with no cycles ready, and the fuel should stay where it is. This matters because players are allowed to take a character off a suppressor, and the screen has to keep working when that happens.

In PopupSuppressor, the refresh divides _suppressorData._setMaterial by _oneTimeNeedMaterial to count whole cycles, and the current guard only checks that _setMaterial is above 0. Once deploySuppressor comes back with no character, the stored fuel is still above 0 but the per-cycle need is probably 0, since nobody is there to consume it. The division then runs with a zero divisor, and the rest of the refresh never runs. The simplest fix is to extend the existing guard so the division is also skipped when _oneTimeNeedMaterial is not above 0. remainOneTime then stays at its initial 0. I prefer this over forcing a nonzero per-cycle value or special-casing the character index. The guard sits right at the division, and it covers any other path that leaves the need at zero.

I still need to check where the "Idle" next-time text comes from. I expect the existing no-character branch already produces it once the refresh no longer fails, but that needs a look. The test should serve a stored suppressor with 9 fuel and a deploySuppressor reply that keeps the fuel. It should then open the popup, change the character selection and confirm through Setting and Yes. After that it should assert that the inventory's _characterIdx is 0, that NextTimeLabel reads "Idle", that AmountLabel reads "0 cycles ready", and that EngineLoop.Errors is empty.